In a fight, the HUD shows nothing for the main character and its skill buttons do nothing. No health bar appears for the hero the camera follows, and taking damage changes nothing on screen. The skill buttons do not remember which skill they stand for, and tapping one never casts that skill. The HUD should show a health bar for the followed character that drops as it takes hits. Each skill button should carry the ID of the skill in its slot, and a tap should start that skill. These are the basics of playing a fight from the HUD.

Today the HUD overlay is an empty shell. RegisterBaseListeners and UnregisterBaseListeners do nothing, and so do HealthBarRegisterHandler, RemoveHealthBar and HealthBarUpdateHandler. The health events the level raises therefore never become bars. On the skill side, HUDSkillButton's SkillID, SkillButtonId and IsSkillDisabled are setter-only and throw the value away. Its TouchTapHandler is empty, JoystickEventArgs carries no data, and HudGamepadComponent.UpdateSkillButton has an empty body. A tap has nowhere to go and carries nothing to act on. Nothing is broken as such: these pieces were simply never connected.

For health, I'll have the HUD's Init look up HudGamepadComponent and HudHealthBarsComponent on the world root and set up a dictionary of bars keyed by owner GameObject, plus a pool. If Root is null, Init returns early, because there is no stage or world to query then. The base listeners subscribe to HealthBarRegisterEvent, HealthBarInfoChangedEvent and the HudComponent's SkillInfoUpdateEvent, and unsubscribe symmetrically. A register event with IsNew false removes the owner's bar and returns it to the pool. A repeated registration for the same owner is ignored. A new owner takes a pooled bar before a fresh HUDHealthBar is made. The update handler sets CharacterType and sets Percent to Amount over Max, using 0 when Max is not positive, so a component with no maximum cannot divide by zero.

For skills, the buttons keep their values as plain auto-properties, and a tap dispatches a JoystickEventArgs that is centred (Vector2.Zero) and not pressed. That matches what a release looks like, so the tap should go down the same path a drag-and-release would. I'll give JoystickEventArgs a Ratio and an IsPressed. The button's update event probably already reaches UpdateSkillButton on the gamepad component, but that wiring still needs a look.

In HudGamepadComponent, a map from HudSkillButtonId to HudGamepad.InputSource lets UpdateSkillButton translate a button into an input. Only the range from FirstSkill to AutoAttackSkill casts, and only when the button is not pressed and not disabled. The cancel, lock, pause and auto-mode buttons are mapped too but fall outside that range, so they do nothing here. The skill slot is the input's offset from FirstSkill, cast to SkillHudPositionId. I could have the button call the character directly, but going through the gamepad keeps the UI unaware of characters. The gamepad already knows the followed character through MainCharacterManagerComponent.Instance, which may be null, as may its CharacterFollowed.

The test needs a level with a HUD, so LoadFightLevel takes a file name that defaults to the current balance level. That way existing callers don't change. The test first builds a hero from an inline template: stats, health, buffs, a character and a skill manager, with targeting disabled because no marker art ships. Its one child skill is Knight_Basic, placed at FirstSkill. The test gives focus to the hero by calling the level HUD's main-character manager by name. It then checks that exactly one bar appears, at 1. After damage of a quarter of Max, the bar should read 0.75 to three places. The FirstSkillJoystick button should report Knight_Basic.

To test the tap for real, the test gives the button a position and size and turns on MouseEnabled. It pushes a touch down and then up at the button's centre through the engine stub and runs a few frames. It then asserts that the hero's SkillManagerComponent is currently applying the hero's SkillComponent. A finally block destroys the level so later tests start clean.